The boss test suite covers only the clown boss's intro: it registers, taunts while the game is stopped, then turns to face the player. Nothing else a boss does is tested. That leaves out touch damage, target damage looks, death, revive, goal tracking, the collectable drop and the one-time achievement. It also leaves out each boss's own attack: the clown's pie throw, the fire breather's fire, the fortune teller's missile and bomb, the lot lizard's barrels and the strong man's ground spikes. These paths drive the fights players see, and a regression in any of them would go unnoticed. Tests covering them are wanted.

Today the test class holds a private static helper that builds a clown boss prefab. It fills in the clown model path with an Animation, the dance and throw clips, two throw positions, and a pie ammo prefab carrying a PieMissile, a gravity-free Rigidbody and a trigger SphereCollider. The single intro test uses that helper. Every other boss would need its own setup. The pie is really one case of a general missile, so the building belongs in the shared scene helper. There it sits next to the other builders (FireBreather, FortuneTeller, LotLizard, StrongMan) and a generic Missile builder. The tests call BossScene.Clown() instead of a local copy.

To assert on spawned copies, I need a way to count them. I am making the scene's Fx tag each prefab with its own name. A Count helper then finds objects by tag and matches the "(Clone)" name. Missiles get tagged "Missile", so a pie is counted with Count("Pie", "Missile"). The level also needs a HUD with a PlayerHUD timer, game-over popup and titles, so the death test can read the timer. It needs a ReviveFx on the player as well. I am dropping the player's extra BoxCollider from the level setup. I also add HUDElementText to the achievement popup text parts, since the popup probably expects them. Whether other components need more parts than these still needs a look when the tests run.

The touch and targets test waits out the intro. It then places the player 2.5 units in front of the boss and expects exactly one TouchDamageAmount taken. It hits the first target in steps of 5, 10, 10 and 13, checking after each that the renderer shows the matching DamagedTargets texture. A final hit of 12 should remove that target and spawn TargetFx, while the boss collider stays on. Destroying the second target should show Burning and disable the boss collider.

The death test is the broadest. It starts the timer and marks the player dead, then destroys all targets. After 1.4 seconds, the HUD timer should have moved 13 to 15 seconds past its earlier reading. I keep that as a range because frame steps aren't exact. At that point the death sound should be on the boss audio, the game should be stopped with the boss camera on, and Burning should be present. Two seconds later: the player is revived with ReviveFx, the model and Burning are gone, and BossDeathFx has spawned. No collider should be enabled except the collectable's, and the "Clown" goal should be tracked once. The collectable should then rise to six units along the boss's up axis. The "Clown Crusher" achievement must be logged exactly once, and the game must be unstopped. That "once" is the edge I most want pinned down.

For each boss's special attack, a small Fight helper boots, builds the level, spawns the boss and runs eight seconds. The attack tests then call the animation-event methods directly. The clown throws two pies, which hit for 2× PieDamageAmount and vanish within half a second. The fire breather's emitter is off until attacking starts. Four to five fire bullets should appear over one second of attacking, and the count should not grow once attacking stops.

The fortune teller's missile deals its set damage. The targeting marker sits 1.8 units below the player. The bomb drops on the marked spot even after the player moves. The overhead effect stays hidden until it is shown. The lot lizard's roll animation runs at speed 3, and a barrel spawns at the chosen roll point. Once the boss's target is destroyed, no further barrel appears. The strong man's ground hit spawns at GroudHitPOS and plays BossGroundSpikes, and the spike sounds play. Every test ends by asserting that Host.Errors is empty.